The equipment tests only check which localization key a confirmation popup uses, such as "LOBBY9" or "EQUIPMENT_TAKEOFF_POPUP_DESC". A popup that leaves out the equipment's name or its grade colour would still pass. The tests should check the text the player actually sees in the popup, with its arguments filled in, so that a regression in the message formatting gets caught.

Right now the equip tests compare GameHost.Popup with bare keys. This probably works because the test localization hands keys back unchanged. So the assertions only show that the right entry was picked. They say nothing about the arguments formatted into it. I am changing the test localization so a format entry renders as the values placed into it. That lets each suite assert the filled-in message. The takeoff confirmation should then read "EQUIP_COLOR_GRADE1EQUIP_5001[-]": the grade colour key, the equipment name key, and the closing colour tag. The equip-on warning for isn 14 should read "EQUIP_5001".

I could instead keep asserting the key and add separate checks on the arguments. That splits one fact across two assertions. Matching the rendered string checks the order and the colour wrapping in one place. Every suite that asserts popup keys has to move to the new form at the same time, including ban vote, storage, costume, note, friend and exchange shop. The tests should pin down the exact composed text, colour markup included, so a missing argument or a dropped tag fails.